Several comments in the contacts backup and migration code start with emoji markers such as ✅ and 🔹, or carry numbering and all-caps labels. These clutter the source and read oddly in some editors and tools. The comments should be plain text and say the same things as before.

In this file, two comments inside the contacts save routine start with a ✅ marker: "Ensure save directory exists" and "Determine save folder". The same style shows up in the related contacts files. There, comments carry ✅ or 🔹, numbered banners like "1) SELECTIVE MODE", and labels like "CASE 1: ROOT LEVEL". The problem is only cosmetic. The emoji add nothing, they can render badly, and they do not match the other comments in the code.

I'll drop the markers and keep the wording of each comment. Where a banner is in capitals or numbered, I'll write it in normal case. Nothing here changes behaviour, so there is nothing for a test to check beyond the build still passing. I'll leave the note "because this item has emojis" next to SanitizeFolderName unchanged. It describes the folder names the code has to handle, not the comment style. I'll still look through the project for any other emoji-prefixed comments that need the same cleanup.